After the music symptom is cured, the pollen keys should still play their notes so the player can keep playing freely. Today, clicking a key after the cure can stay silent. The test host's instrument also lacks the starting round count the game expects, so tests cannot show this.

In InstrumentManager, the block that restarts TutorialRoutine sets freshTutorial, clears symptomCured, clears freeplayActivated and sets rounds back to initialRounds. If that block runs after the cure, freeplay is switched off again and the round counter starts over, which probably explains the silent keys. I will clear only symptomCured there and leave freeplayActivated and rounds alone, so a fresh tutorial cannot undo free play. I still need to check what else relies on rounds being reset at that point.

In the host's pollen instrument setup, Add<InstrumentManager> sets the skeleton, the FSM and curedSound but not initialRounds, so it gets whatever the default is. Setting initialRounds to 2 probably matches the real configuration and makes the round logic behave as it does in the game. The music-symptom test should cure with SteinsMelody, wait 1, click pollen-key-1 and expect "[sound] instruments-pollen-nose-c vol=1". It should then still see the patient advance to position 2 with no exception logged.